TestController keeps its injected ServiceCenterApiClient in a field with a two-letter name that says nothing about what it holds, so the connection test code is hard to read. The field name should say plainly that it is the center API client, the same way the other controllers name it.

Today TestController stores the ServiceCenterApiClient it gets through its constructor in a private readonly field called jx. The connection test action calls jx.TestConnexionServeurApi() and builds an OK or Erreur message from the result. Nothing about jx tells a reader that this is the client for the center API. ProjectController and EngineController have the same problem with hz, ia and fp, and those are being renamed to centerApiClient and autorisationProjetClient. I use centerApiClient here as well, so the same dependency has one name in every controller.

This is only a rename of a private field. The constructor parameter serviceCenterAPI and the public surface of the controller stay as they are, and so does the call's behaviour. The only places to update are the field declaration, the assignment in the constructor and the call in the connection test. There is no new logic to test. It is enough that the project still compiles and the existing connection test endpoint behaves as before.